The $+ operator does not translate yet. Its type test needs to recognise string operands, but the value it checks against is an unreadable placeholder symbol, not the type name "java.lang.String". We want $+ registered and its string check comparing against the real type name.

Right now z118579 is a SymbolAtom interned under its own placeholder name. That name matches no real type, so a test that compares it to an operand's type never holds. The $+ ConditionClosure probably passes this value to m18588 and then uses the result in the equal? check against get-type of an operand. That is where "java.lang.String" belongs. I make it a StringAtom holding that literal rather than interning a symbol called java.lang.String. It is a complete type name given as data, not a global in the name list. The same pass also names get-type, equal? and force-type, and adds the missing Declare call for ExpressionTypeConstructor.

Because the field's type changes from SymbolAtom to StringAtom, every use of z118579 that expects a SymbolAtom still needs a look, since those uses may not compile or may behave differently. What m18588 does is still unknown, so I leave it as it is. A test should declare $+ and check which way the if-labels go for one string operand and for two non-string operands. It should also confirm that z118579 is the string "java.lang.String" and not a symbol.